In BS_PACE_232_BP_LS50387_V10, the temperature groups that the 0xDD, 0xDF, 0xE1 and 0xE9 replies write into BMS.FormCfg2 are reached through bare numeric positions. Give these slots readable names that match the layout the BP_V10 and LS_V10 classes use, so readers and UI code can tell which slot means what.

Today the reply handler in this class, and anything reading BMS.FormCfg2 for this protocol, works with plain positions. Nothing in the class says which position holds charge low-temperature, discharge low-temperature, charge high-temperature, discharge high-temperature or BMS high-temperature settings. The sibling classes BS_PACE_232_BP_V10 and BS_PACE_232_LS_V10 probably fill the same slots from the same replies, so the layout is shared, but that still needs a quick check in those classes. I want a public enum nested in the class, FormCfg2 with positions 0 to 4, in the same style as the nested enums being added to other protocol classes.

I am not changing how anything is parsed, only naming positions. The odd spelling "DisChange" stays, probably so the names match those the sibling classes use. A test should check that each name matches the index the handlers actually write, and that the order agrees with BP_V10 and LS_V10.